X12 files whose segments end with a bare line feed instead of a "~" are not handled. File analysis loses the terminator and the reader skips it, so the segments run together. Both should take the line break as the terminator, so these files report the right version and CLM count and read segment by segment.

Today the reader fills its 106-character ISA buffer with every character except CR and LF. When the terminator is itself a line feed, it never reaches position 105, so SegmentTerminator comes out wrong. On the analysis side, the packing loop copies positions 106 to 108 unchanged and drops control characters elsewhere. The TrimEnd calls then leave the terminator empty. Finally, all newlines are stripped from wholeFile, which erases every segment boundary. I will let the reader accept CR or LF when fsIter is 105. In analysis I will copy from position 105 and, when complete200[105] is a control character, copy the rest unchanged so the GS segment keeps its terminator. An emptied terminator is then taken from the ISA at position 105, with two characters when the next one is also a control character, to cover CR LF.

I keep the newline stripping for X12 files only when the terminator is not whitespace. Rewriting the CR/LF handling wholesale would put ordinary "~" files at risk. The test removes "~" from the sample 837 file and checks that the terminator is "\n", the version is 004010X098A1, and there are two CLMs. It also checks that the reader's segment count is one less than the file's line count.